The code that reads curve reference settings (selected curve, time dial, tap, current setting and current pickup) wraps every assignment in explicit casts to the type the value already has. This noise hides the real types and makes readers suspect conversions are happening. The same pattern repeats across the curve models, so all of them should be cleaned up.

In the switch on CurveRefLogicEnum, the values read from the model are cast explicitly. `_SelectedCurve` gets `(int)model.SelectedSettingEnumItem.CurveItemToken.Value`. `_SelectedDial`, `_SelectedTap` and `_SelecteCT` get `(float)model.DataFloat`. The other curve models repeat this with `item.DataFloat` and `e.CurveItemValueFloat.Value`. The values are probably already `float`, and the token value already `int`, so the casts do nothing. I drop them so the code states what actually happens. Once they are gone, the compiler confirms the types line up: if any float source were really a double, or the token value a long, the build would fail and not narrow the value silently. I leave the `(float)model.DataInt` conversions for CT primary alone, because there the types do differ.

Behaviour stays the same. `.Value` on the nullable token still throws when the token is null, and I keep the comment that says so. Other files carry the same pattern, so I apply the edit there too. Nothing new needs testing beyond a clean build. The existing tests should confirm that dial, tap and CT values come out identical for the model path and the user-update path.